Emoji sticker tiles in the lobby come out with their dimensions swapped: a tall sticker renders wide and a wide one renders tall. This happens both with bound info and with the sprite fallback. Tiles should take their height from the height and their width from the width, so that non-square stickers keep their proportions.

Right now `GetHeight` returns `mInfo.Width`, or `stickerImage.width` when no info is bound. `GetWidth` returns `mInfo.Height`, or `stickerImage.height`. The doc comment even describes this swap, as if it were deliberate. Square stickers hide the bug. Any non-square sticker gets a transposed tile, whether or not info is bound. The fix is to have each method return its own dimension in both branches and to cut the swap sentence from the comment, keeping the note about the sprite fallback. I'm not adding a transpose in some caller. That would leave the swap in this class and just paper over it elsewhere.

Other code may have been written to undo the swap, for example a layout that reads `GetWidth` where it means height. That still needs a look, or the fix will cause a double swap there. A test should bind a non-square `EmojiStickerInfo` and check that `GetHeight` equals its `Height` and `GetWidth` equals its `Width`. It should also check the same with nothing bound, against the sprite's `height` and `width`.